Saving a column in the back-office editor has three problems. When a new column image, second image or mobile image is uploaded, the old file is deleted before the database update runs, so a failed save leaves the record pointing at a file that no longer exists. Apostrophes in the content come back as "&'" instead of "'". And re-saving a column under the same template name can delete that template file. Old images should be removed only after a successful save, apostrophes should be restored correctly, and a template kept under the same name should survive.

The save handler deals with three optional uploads: upload1 for the column image, a second image tracked in ViewState["ImgUrl2"], and a mobile image tracked in ViewState["Mbl_Img"]. For each one that arrives with a valid extension, it maps the previous URL from ViewState to a physical path in DelFilePath and deletes that file at once. Only then does it build a new timestamped name under ../upload/ and save the upload. The UPDATE on QH_Column comes much later, through Bll1.UpdateTable, and the code checks whether it returned 1.

That order is the cause of the first bug. If the update doesn't return 1, the row still holds the old URLs, but those files are already gone from disk. The page then shows broken images with no way to recover them. Deleting old files is cleanup, and it belongs after the row points at the new files.

My fix records each old path as the uploads are handled and defers the deletes. I'll declare strOldImg1, strOldImg2 and strOldImg3 as null at the top of the method. In each branch where the old URL is non-empty, I'll store Server.MapPath(imageurl) instead of deleting. Inside the block that runs when UpdateTable returns 1, I'll delete each stored path that is non-null and still exists. I'm using three separate variables instead of reusing DelFilePath because one shared variable would only remember the last image replaced, and more than one can be replaced in the same save. After this change, DelFilePath may be unused in this method. It is still declared next to strPath and strSql, so I need to check whether anything else in the method uses it before tidying it away. A null path means nothing was replaced or no old URL existed, and the existence check covers files already removed by hand.

The content bug is a typo in the unescape chain on TxtContent.Value. It replaces "&lt;" and "&gt;" correctly, but it looks for "#39;" instead of "&#39;". So an encoded apostrophe becomes "&'" and the ampersand stays in the stored content. Replacing the full entity "&#39;" fixes it. The other two replacements stay as they are.

The template bug is in the method that switches a column from strOldTmplt to strNewTemplate. It builds strDelOld from strTemplatePath and the old name, then deletes that file if it is inside the template folder and exists. When the old and new names are the same, that path is probably the template that was just written or kept, so the editor's own save removes it. I'll add a guard so the delete runs only when the names differ. The comparison uses OrdinalIgnoreCase because Windows file names are case-insensitive: "Page.htm" and "page.htm" are the same file and must not trigger a delete. I'm leaving the IsInFolder and File.Exists checks unchanged.

Tests should cover the following. When the update fails after new images are uploaded, the old image files are still on disk. When it succeeds, only the replaced images' old files are deleted and the others are untouched. An edit with no new upload deletes nothing. Content containing "&#39;" is saved with a plain apostrophe and no leftover "&". Saving with the same template name, including a case-only difference, keeps the file. Switching to a genuinely different template still deletes the old one.